Asset overrides do not apply reliably. On machines whose locale uses a comma as the decimal separator, float and double values written with a '.' either fail to parse or come out wrong. This affects the nav mesh agent settings as well as plain float, double and float[] fields. Overrides that reach into struct fields, or into arrays whose elements are structs, either change nothing or throw. Overrides should give the same result on every locale, and edits to nested value-type data should stick on the component. Without that, override files cannot be shared between developers.

Right now every numeric conversion in this class calls float.Parse or double.Parse with no format provider, so it uses the current culture. The existing comment on the radius branch says as much. The override strings are data files shared across machines and are written with '.' as the decimal separator. On a comma-decimal locale, "0.5" either throws or is read as a different number. That hits the four navMeshAgent branches (radius, acceleration, angularSpeed, height), the float and double field branches, and the float[] branch. Every one of these parses should pass CultureInfo.InvariantCulture, which fixes the meaning of the text no matter where it is read. I'll delete the warning comment, since it will no longer hold. Setting the thread culture globally is another option, but it would leak into unrelated code. The explicit provider is local and obvious.

The second problem is value types. In the subFields branch, the field value is probably read with fi.GetValue(component) into val and then handed to ProcessField. For a struct, GetValue returns a boxed copy, so ProcessField changes the copy and the component never sees it. The fix is to write the box back with fi.SetValue(component, val) when ProcessField reports a change and fi.FieldType.IsValueType. For reference types the object was edited in place, so I'll skip the write. I'll also check that ProcessField really mutates the object it is given rather than replacing it, because writing back the box only helps if the box itself was changed.

Arrays have the same flaw plus a worse one. The code casts fi.GetValue(component) to System.Object[]. Array covariance makes that work for arrays of classes, but an array of structs is not an object[], so the cast throws. I'll treat the value as System.Array and use GetValue and SetValue for each element. This covers both element kinds. The same cast follows the ResizeArray call, so it needs the same change, or a resized struct array would fail right after it grows.

For elements, GetValue(j) boxes a struct element, so I have to write it back after processing. In the all-elements loop (arrayIndex == -1), I'll call SetValue only when ProcessField returns true, which matches how changed is tracked. In the single-index path I'll write the element back every time. For reference elements that just stores the same reference again, and for structs it is cheap, so there's no need to branch on the result. Resizing already goes through fi.SetValue on the component, so the array reference the component holds is current before the element is written.

A few edge cases need checking. A null array field would make vals.Length throw. That was true before, so it needs a look but is not new. Enum, string and int parsing elsewhere in the file are out of scope for this change. I still want to check whether any other numeric parse in the class goes through the current culture. The float[] branch has an existing note that arrayIndex is never -1 there. Its logic stays as it is, and only its parse changes.

Tests should set CultureInfo.CurrentCulture to a comma-decimal locale such as de-DE, apply "0.5" to a float field, a double field, a float[] element and navMeshAgent.radius, and assert the exact values. Other tests should override a field inside a struct-typed field and assert the component holds the new value. Another should override a subfield on one index of a struct array, then on all elements, and check that nothing throws and the stored elements change. One more should resize a struct array through an out-of-range index and check that the new element is written.